In the contact window, two local names mislead readers. The string that holds the full XAML markup, with its Image elements stripped, is called `resources`, though only the parsed root's Resources are kept from it. The footer's Close button is called `close2`. Both should get names that say what they are, with no change in behaviour.

The constructor reads the embedded markup and strips self-closing Image elements with a regex. It parses what is left with XamlReader and keeps only the root FrameworkElement's Resources. The intermediate string is the whole markup, not a resources fragment, but it is named `resources`. Right next to the `Resources` property that name reads as if the window's resources were a string, which is confusing. I'll call it `markup`, which matches what it holds and what the comment above it describes. In the footer, the Close button is `close2`. The "2" hints at another close control, probably a caption button, without saying which one this is. `footerClose` names its place in the layout.

These are local renames only. The regex, the parse, IsCancel, the margin, the Click handler and where the button is added all stay the same. Other files are getting similar renames, but nothing outside this method depends on these locals. There is no new behaviour for a test to pin down. A build is enough, plus a quick check that the window still opens with its styles and that the footer Close button and Esc both still close it.